The WMI helper methods create searchers and result collections and never dispose of them, so the underlying COM objects hang around until the garbage collector finalizes them. Both the local RunQuery path and the remote query path are affected. When queries run often, resources build up. Both should release these objects deterministically once the query is done.

RunQuery builds a ManagementObjectSearcher from the table name, selects and filter, then loops directly over mgtQuery.Get(). The remote variant connects a ManagementScope, builds an ObjectQuery and a searcher, and loops over searcher.Get() to fill a list. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM/WMI handles, so they stay alive until finalization, which is probably where the leak under repeated queries comes from.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the indentation and control flow unchanged, and disposal happens at the end of each method. I'll also pull the collection into its own variable so it gets disposed too. Relying on the foreach enumerator alone doesn't dispose the collection.

The remote method returns the ManagementObject items themselves. I need to check that they stay usable after the collection and searcher are disposed. I expect they do, since the individual objects aren't disposed. This also needs a language version that supports using declarations.

A test should run both query paths repeatedly and confirm the results are unchanged.